The string-URL constructor of RubyGemsConnector passes FeedType.Pub to its base, not FeedType.RubyGems. A RubyGems connector built from a URL therefore reports itself as a Pub feed. It should carry the RubyGems feed type so that feed-type-specific handling treats it correctly.

Right now the `RubyGemsConnector(string url)` constructor chains to `base(url, FeedType.Pub)`. That is almost certainly a copy-paste slip from the Pub connector. Any connector created from a bare URL then carries the wrong feed type into `StandardCanonicalConnector`. Wherever the base or its callers branch on the feed type, for example when building package identifiers, choosing parsing, or matching connectors to feeds, a RubyGems connector would be handled like a Pub one.

The fix is to pass `FeedType.RubyGems`. I'm not adding a new lookup or override, because the base already takes the type as a parameter. The parameterless-looking constructor above it is left as it is. I'm also dropping the unused `Feeds.RubyGems.Api` using, which is part of a wider cleanup of stale imports in related files. A test should build a `RubyGemsConnector` from a URL and assert that its feed type is RubyGems, not Pub.